Readers that hold a wallet need their configuration encrypted with wallet context. Today the encrypt-configuration call sends only the engine ID, user name and configurations, so the backend never receives the wallet's customer reference, the reader's existing Seos configuration or the MFA lookup flag. The SNMP engine service also has no working `FetchDesfireEV3ProximityCheckKeysConfigurationAsync` for the DESFire EV3 proximity-check keys. That method takes a `ReaderInfo`. Both are needed so wallet readers are encrypted correctly and EV3 keys can be written to a reader. Plain encryption requests for readers without a wallet must stay exactly as they are.

Right now `EncryptConfigurationAsyncInternal` does several things in order. It checks microservice connectivity, then splits hex values over 64 bytes into chunks under a fixed OID. After that it serializes an anonymous object holding `engineID`, `userName` and the rebuilt `configs` with `JsonConvert.SerializeObject`, and posts it to `API_ENDPOINT_ENCRYPTCONFIG`. `EncryptConfigurationAsync` wraps this in `retryPolicy`. Nothing in the request can carry reader-specific wallet data. There is also no endpoint constant for DESFire EV3 key management among the others, such as the OID info and keyroll sync constants.

For the wallet case I don't want a second copy of the chunking and posting logic. I'll give the internal method an optional `walletData` object that defaults to null. I'll build the body as a `JObject` from the same three fields, and when `walletData` is present I'll merge a `JObject` made from it into the body. Merging an arbitrary object keeps the internal method unaware of which wallet fields exist. The public `EncryptConfigurationAsync` keeps passing no wallet data. Its body should come out as the same compact JSON as before, because `ToString(Formatting.None)` on a `JObject` built from the same anonymous object is probably equivalent to `SerializeObject`. That equivalence is worth checking.

A new wallet-aware entry point will take the reference, the existing Seos configuration, the MFA lookup flag and the board revision. It attaches `customerReference`, `existingSeosConfig` and `mfaLookup` only when the reference or the Seos configuration is non-empty. That gives one edge case: with only one of the two set, the other is probably serialized as an explicit JSON null rather than left out, since `JObject.FromObject` includes nulls by default. The backend needs to accept that. When both are empty, no wallet fields are sent, so `mfaLookup` never goes out alone. The board revision is accepted, but nothing from it goes into the body here. The wallet call also runs through `retryPolicy`, so each retry rebuilds the same body.

For the EV3 keys I'll add an endpoint constant and implement `FetchDesfireEV3ProximityCheckKeysConfigurationAsync(ReaderInfo)` using the shared `FetchAsync` under `retryPolicy`. The engine ID comes from `readerInfo.ComputedFinalElbetoAdminEngineId`. The user name comes from `SNMPUtils.GetAdminUsername` on the board revision in `HardwareInfo.CoreBoardInfo`. There is no existing Seos configuration, so that argument is null, and the references list is empty. Deriving both values from `ReaderInfo` keeps callers from getting the admin engine ID or user wrong. It does assume that `HardwareInfo.CoreBoardInfo` is populated by the time this is called.

The interface already declares the EV3 method, and it drops the board-revision parameters from the Seos soft and admin fetches. It also loses the ELITE, SDI key-roll and iCLASS methods. So the implementations of those in this service and their callers still need a look to make sure they match the new signatures. The `JObject` usage needs the Newtonsoft.Json.Linq namespace imported in this file, which I should confirm.

Tests should cover four things. Without wallet data, the posted body has exactly `engineID`, `userName` and `configs`. With a reference or a Seos configuration, the three wallet fields are merged at the top level next to them. With both empty, none of the wallet fields appear. For the EV3 fetch, a test should check that the EV3 endpoint is used with the reader's final admin engine ID and the admin user name for its board revision.